Two problems need fixing. When a support archive is extracted, nested .zip files are skipped, even though they often carry diagnostic bundles we need to look at. Separately, the demo database file name can keep a stale value from an earlier lookup when the registry key is missing. Both should behave predictably.

The extraction loop keeps an entry only when its extension, lowercased, matches a fixed list: .apfdata, .bumpdata, .xml, .log and a few others. Anything else is dropped, so a .zip packed inside the archive never lands in the temp folder. Adding ".zip" to that same comparison chain is the smallest fix. It keeps the existing style, and the files still flatten into the temp folder the same way. Entries that differ only by folder can still collide once flattened. Whether the extracted zips should then be opened recursively is probably a separate question that I am leaving alone.

In GetDemoDBFileName, if OpenSubKey returns null, m_DemoDBFileName is probably left holding whatever an earlier call put there. Setting it to string.Empty at the top gives a defined result on every path. Tests should check that a nested .zip gets extracted and that a missing key yields an empty name.